When a task or call is created offline and later updated, the update is queued as a child of the creating request. If the child is queued after the parent has already been sent, it never learns the server's id. It goes out without one and the server treats it as something new instead of updating the record. Such late children should carry the id the server gave their parent.

Right now, after a row is sent successfully, RequestQueue rewrites the children already in api_request_queue. It stores their request with the new id, sets parent_id to NULL, then deletes the sent row and calls Processed with insertedId. A child enqueued after that point still has parent_id pointing at a row that no longer exists. Nothing ever fills in its id, so the update arrives at the server without one. The parent row is gone, so the database cannot answer the question. I'll keep a Dictionary<int, int> from the queue row id to the insertedId and record each success just before Processed. When a row is loaded, if parent_id parses, the request has no "id" yet, and the map knows that parent, I set Request["id"] from it.

I guard on a missing "id" so a rewritten or explicit id is never overwritten. A NULL parent_id will probably fail to parse and is skipped. The map lives only in memory, so it does not survive a restart. That case probably needs a look. A test should send a parent, enqueue a child referencing its row id, and assert that the child goes out with the server's id.